In CraftingWindow.UpdatePageAppearance, the native crafting panel is held in a local named `page`, while the field `_page` is the window's own page whose offsets get set. The two names are nearly identical, so the method is hard to read and easy to get wrong. Rename the local so the code says plainly which rect is the crafting panel, without changing behaviour.

UpdatePageAppearance stores `_gui.m_crafting` in a local called `page`. It uses that local as the reference space for converting the list and recipe-detail corners, and its `rect.min` and `rect.max` feed the offsets written to `_page`. A reader can easily mix up `page.rect.min` with `_page.offsetMin`, because one is the native crafting panel and the other is our overlay page. I'll rename the local to `crafting`, which matches both `_gui.m_crafting` and the existing `toCrafting` helper. I'm keeping the local rather than inlining `_gui.m_crafting` everywhere, since it is read several times, including inside the `toCrafting` lambda.

The change is a pure rename. Every use of the old local has to move to `crafting`: the lambda, the `inside` calculation, and both halves of the offsetMin epsilon check and assignment. The offsetMax branch uses only `inside`, so it needs no edit. No behaviour changes. The existing offset and epsilon logic stays the same, so no new test is needed beyond confirming the build and that the page still lines up over both panes.